The list of matching upload log records in the marriage exam data-loading code is stored in a variable named `dwearList`. The name says nothing about what it holds, which makes the block hard to follow. The variable needs a name that describes the records, and the logic must stay exactly as it is.

At this point the code calls bRzyqysunload.GetModelFilter with the operator's yhid and a filter. The filter matches the escaped daid, dxlb 'yy_gjxt_jbxxb', a msg cast to varchar(max) equal to '上传成功', and zt=0. It stores the resulting rz_yqys_unload records in dwearList. If the count is above zero, it loops over them and calls dataLoadYw for "busiGeneralWife" and "BusiGeneralHusband" with daid and author. The name dwearList is unclear and hides the fact that these are successful upload log entries. Reading the block means decoding that.

I am renaming it to uploadLogs at the declaration, the Count check and the foreach, and I am not touching the filter string, the escaping or the loop body. A rename could pull in wider restructuring, but I am keeping this purely local so behaviour cannot drift. The variable is local, so nothing else references it. The existing behaviour is what a test should still confirm: the same records drive the same dataLoadYw calls.